When a filter is split by FilterProcessor.Separate, a field name that differs only in case from a property-map key (for example "Cat" against the key "cat") is not renamed to its mapped column. Mapping should ignore case, as field matching elsewhere already does, so mixed-case filters give the same rows as the original.

The separation step copies each leaf and renames it through propertyMap.TryGetValue(expr.PropertyName, ...). That is an exact-key lookup unless the caller built the dictionary with a case-insensitive comparer. Field names are matched ignoring case elsewhere, and FilterMapper renames the same way. So "Cat eq 'Toys'" probably parses fine but is left unmapped here, and "TITLE" never becomes "Name". I don't want to depend on callers passing a comparer. Instead I find the key whose name equals the property name under OrdinalIgnoreCase, and fall back to the raw name when none matches, so unmapped fields behave as they do now.

The test gets a second mapping, "title" to "Name", and a case "Cat eq 'Toys' and TITLE contains 'l'". It expects extraction and rows 4 and 6, which pins down that both mixed-case names resolve.